The buck inductor peak-to-peak ripple comes out wrong. During the on-time, the voltage across the inductor is reduced by the output current through the low-side FET's resistance, but the drop really happens across the high-side switch. Both the Vin-min and Vin-max ripple figures are affected, and so are the switch and inductor RMS currents built on them. Make the ripple use the on-time path's resistance.

Right now both ripple branches compute D × (Vin − Vout − Iout × (ResitanceLowSide + DCR + RsenseValue)) / (L × fsw,min). The formula works from the on-time interval, since it multiplies by the duty cycle and uses the Vin − Vout term. In that interval the current flows through the high-side FET, the inductor DCR and the sense resistor, not through the low-side FET. So the low-side resistance term is the wrong one, and swapping it for ResistanceHighSide fixes both the Vin-min (DutyCycleMax) and Vin-max (DutyCycleMin) branches. Another fix the code hints at is to rewrite the ripple from the off-time ramp, where the low-side resistance does belong. I'd rather keep the existing on-time structure and only correct the resistance.

The change moves numbers further down the chain. The switch and inductor RMS results use this ripple, so their expected values shift. The buck analytic test should pin the new Vin-min ripple, about 1.58737 A for the 4.7 µH / 300 kHz case with 20 mΩ high-side and 10 mΩ series resistance, along with the updated RMS values. It should also check that this ripple matches the off-time ramp (1 − D) × 3.4 V / (L f), since that is the physical check that the on-time drops are now right. The other ripple branches still need a look.